Field translation lookups return null instead of the supplied default when no translation row exists for a key, so callers get nothing to display. A missing row should yield the default value, the same as a found row with an empty value does.

Right now, when the lookup finds no rows (rows is null or has length zero), GetFieldTranslation returns ret, which at that point means null. The comment even records this: only a found but empty S212_VALUE falls back to defaultValue. That inconsistency is the bug. A caller passing a default such as "Lengte" reasonably expects to get it back when nothing matches, not a null it then has to guard against. I'll return defaultValue in that branch and rewrite the comment so it states that both cases give the default.

In the REST component part family controller tests I want one test that pins two things against the running CloudServer. A de-DE request for HOEK on R189 should still come back as the English "angle" and not the supplied "Winkel", so the English fallback keeps working. A de-DE request for LENGTE, which has no row, should return "Lengte" rather than null. Other callers that currently check for null should probably be looked at.